The level generator is hard to read in places. In the main generation loop, the variable that remembers the previous section's road type is called `ty`. That name says nothing about why it matters: it stops two narrow-style sections of the same type from following each other. Several path-creation methods also keep a throwaway local just to return the created path. One of them names a `LevelSection` local `pLevelData`, even though the `p` prefix is used for parameters. Please tidy these so the intent is obvious. Generated levels must not change, since players and tests rely on them.

The generation loop keeps a local of type `RoadType`, set to `RoadType.Narrow` before the loop starts. On each pass it picks a random `LevelSection` template. It then skips the pick with `continue` when the template's road type equals the stored one and that type is Narrow, Ramp, BrokenNarrow or DoubleNarrow. Otherwise it stores the new type and builds the path. The rule itself is fine, but the local is called `ty`, and a reader has to work out that it means "the previous section's road type." I'll rename it to `preRoadType`. I'll leave the initial value of `RoadType.Narrow` alone, because it means a narrow template can never come first, and changing that would change the levels.

The other methods in the file all follow one shape: declare `IPathData pathData`, assign it from `CreatePathData(...)`, then return it. This holds in the random-section method, the tutorial method, the method that takes a `PathLevel`, and both branches of `CreateLevelPathData`. The local adds nothing. Returning the result of `CreatePathData` directly is shorter and behaves the same, because the calls and their arguments stay as they are. I could also inline the `pathTemplate` locals, but I'll keep them. Each one gets its value from a specific place: a random item, an indexed entry, or the end template. Keeping that step on its own line stays readable, and it keeps this pass small. In `CreateLevelPathData` the `LevelSection` local is called `pLevelData`, which reads like a parameter and hides its type. I'll rename it to `levelSection`, the name the other methods already use for section data.

Edge cases are few, since this is pure renaming and inlining. In `CreateLevelPathData`, the branch for an index past `m_LevelTemplates.m_LevelTemplate.Length` still returns the `m_LevelEndTemplate` path early, and the normal branch still reads the indexed section. The `GameData.Inst.LastScore > 35` switch to `m_NormalTemplates` stays untouched. I also need to check that the new name `levelSection` doesn't collide with another local in the same method. It doesn't: in `CreateLevelPathData` the only other locals are `pathTemplate` and the parameters. There is some mixed tab and space indentation near the random-section method. I'll avoid reformatting it beyond the lines I touch.

This fits with a similar cleanup in the spawner. There, `CreateStartColliders` becomes `CreateNarrowEdgeColliders`, and a two-step random shift is folded into `tShiftX`. Those edits are already done and nothing here depends on them. Nothing outside the class uses these locals, so no callers need updating. The `ILevelGenerator` signatures stay the same.

A test should show that generation is unchanged. Seed the random source, run the level-generation loop, and assert two things. First, no two consecutive sections share a road type from the narrow family. Second, the first section is never Narrow. For `CreateLevelPathData`, an index past the template count should give the end-template path, and an in-range index should give that section's template. For the tutorial and `PathLevel` methods, the chosen template should match the one picked by `pathLevelIndex`.